On PostgreSQL, changing an account's name fails. Its SQL follows SQL Server form and names the table being updated again in a from before the Where, as in "Update AccCode Set … from AccCode Where …". PostgreSQL does not read that form the way SQL Server does. Such updates should work on both databases, while an update that joins another table in its from keeps working unchanged.

Com.gsSQL already turns SQL Server spellings into PostgreSQL ones when GiSetMainMySQL is not 0, using regex replacements for Top, IsNull, Len, Str, Case aliases, dates and RollUp ordering. Nothing in it handles "Update T Set … from T Where". The account write path in Acw also executes Acw.fStrSQL directly, so none of those translations reach it. I'll add one more replacement inside gsSQL. It matches a statement that starts with Update and a table name, then a lazy run up to "from" plus that same name through a backreference, then a lookahead for Where. It keeps everything before the from. A backreference, not a blanket removal of from, matters here. "Update GdsCode … from TrsPris T Where" is a real join and has to stay as it is. The lookahead means only a bare repeat of the table with nothing after it is dropped.

I also need to send the Acw execute through Com.gsSQL. Tests should pin down both cases: the self-named from disappears and a from naming another table is left untouched. A database test should write account 101, rename it through giAccCodeWrite(2), and read the new name back.